The declaration classes (delegate, enumeration, event, constructor, destructor, operator, enumeration value and others) no longer compile against the reworked language layer. The `LanguageElementType` members they reference have been renamed to an upper-case `..._DECLARATION` scheme. `ILanguageInternal.Parse` and `Generate` now return their result through an output parameter instead of taking it by reference. The declaration classes need updating so the language client builds again, with parsing and generation behaving as before.

Right now `DeclarationOfDelegate` passes `LanguageElementType.Delegate` to its base constructor. Its parse routine calls `Parse(..., ref tree)` after `KnowsElementsOfType`, and a parse only succeeds when `Parse` returns true and `tree` is non-null. `InternalToString` calls `Generate(..., ref declaration)` with a preset `string.Empty`. Both the enum members and the `ref` signatures have changed in the language layer, so every declaration class breaks in the same way. The fix is mechanical. I map each old member to its new name: Delegate becomes DELEGATE_DECLARATION, Enumeration becomes ENUMERATION_DECLARATION, and the odd InternOperatorDecl becomes OPERATOR_DECLARATION. I switch `ref` to `out` at each call site. I am not adding shims or aliases on the enum, because the rename is meant to be the single vocabulary.

One subtlety comes with `out`. The callee must now assign the value, so the caller's initial `null` or `string.Empty` is just a dead store unless the call throws. In the delegate class, `Generate` is not wrapped in try/catch, and its exceptions reach `ToString`. I keep that as is. If `Generate` assigns null, `declaration.Trim()` would throw. The old preset only guarded against this if the callee left the string untouched, so the language implementations still need a look to confirm they assign a non-null string. Tests should check that each declaration type still parses a valid sample and round-trips through `ToString` to the same trimmed text. They should also check that an unknown or unparsable input still yields a failed parse.